On the main web-shop screen, most of the editing tabs do not work yet. Moving through the grid does not fill the Item, Major, Minor, Offer or Slider tabs, and their images never appear. Choosing a major, minor or inter category does not narrow the other two lists. The grid's filter menu does nothing. Paste Image, Search, Update Data, Sync Item and Sync Customer have no effect.

Staff need to review and correct each record and its picture against the web shop, and push the shop's e-commerce items and active customers to it, from this one screen.

The form already has what these handlers need. It builds the tabs, the grid `Dgv`, and the major, minor, inter and offer combos. `aligin_dgv` lays out the master columns, and `SubMaster_Dt` holds the shop's category pairings. The filter builders `get_Filter_Data` and `get_FilterSet_Data` exist, as do `Send_Data` and `Sql_2_Json`, along with the URL pieces `baseURL`, `hostuimages`, `shopFolder`, `Apiurl`, `host` and `remoteFolder`. What is missing are the handlers behind the events. The click handlers go in with `Handles` clauses. The row-enter, selection-committed and filter-menu handlers have no `Handles`, so the code that builds the grid and menus must wire them with `AddHandler`. I still need to check that it does.

For row enter I switch on the open tab's name. The item grid's columns depend on the query, so I read them by name through a small helper that returns "" when the column is absent. The master grids come from `aligin_dgv` in a fixed order, so reading by position is simpler there: code, name, image, then status and discounts for offers, or status for sliders. Images load from the shop's web folder. An empty name or a failed load clears the box instead of raising an error, because many records will have no image yet.

Category narrowing builds a `DataView` of `SubMaster_Dt` with the filter text the existing builders give for the committed combo. The filter row and the set row use separate builders and separate combos. I choose between them by whether the combo name ends in "set". Each of the other two combos gets a `RowFilter` on its code list, always starting with -1 so "All" remains. If `SubMaster_Dt` is missing I narrow nothing, and if a combo's data source is missing I skip that combo, rather than fail.

The grid filter menu works on the column of the current cell. It wraps the column in `Convert(..., 'System.String')` so one `like` or equality form serves both numbers and text. Quotes in the typed or selected value are doubled. An empty `InputBox` answer leaves the current filter in place, and the record count label is refreshed afterwards.

For images, each tab follows a naming pattern: `Tab<Name>`, `Pic_<Name>Img` and `Txt_<Name>Code`. One lookup from the button's parent therefore finds the right controls, and I can avoid five near-identical handlers. A pasted or file-picked image gets the tag "New". The upload step sends only images tagged "New", saving them by FTP as type_code.jpg and clearing the tag afterwards, so a repeat update does not send the image again. For item, major and minor, Search opens the browser on the shop folder, and a second click on the same button hides it again. Offer and slider images come from a file dialog instead. On the item tab, Update Data sends the category codes and the image name, the same way the Set panel's upload does. The master tabs send their fields as a serialized dictionary. The shop is validated once, and `BtnRefresh.Tag` remembers that it passed.

Sync Item reads only items with `Item_Allow_Ecommerce = 1`, joining the master tables and summing batch stock. Sync Customer reads only customers with `Cust_Status = 1`. The update_category, update_master, sync_item and sync_customer endpoints probably need checking on the server side. Tests should pin down several things:
- Row enter fills each tab correctly, including when an item column is missing.
- The narrowed combos keep -1 and hold only the paired codes.
- Filter strings stay correct for values that contain an apostrophe.
- The upload step returns "" when there is no new image.
- The JSON sent to each endpoint has the expected shape.